The mapping logic-rules code still checks a complex rule's type against `ParameterType.Constant`. Constant entries in the logic engine are now typed `ParameterType.Static`. This code needs to match that, so the file builds and a constant entry's text is still recorded as an attribute name.

Right now, when a mapping rule's `ComplexRule.Type` equals `ParameterType.Constant`, the code adds `ComplexRule.Text` to `results.AttributeNames`, as the comment there says. The new override tests build a constant rule child with `ParameterType.Static` and the text "99". So the enum member that marks a constant entry is probably `Static`, and this comparison either does not compile or never matches.

I could add a `Constant` alias to the enum instead. That would leave two names for one meaning, so I would rather use `Static` here. I should also search for other uses of `ParameterType.Constant`.

The `ContractModel.Logging` using looks unused in this file. I am dropping it, but I still need to check that nothing here depends on it.

A test should cover a mapping rule whose complex rule is `Static`: its text should land in `AttributeNames`. A rule of another type, such as an attribute XPath, should not have its text added.